Cutting a car's brakes or turbo for a few seconds does nothing in practice. The effect is lost on the very next frame, so the car can still brake or use turbo right away. Both cuts should hold for their full duration and then lift. The usual behaviour must stay: turbo is blocked while the car is slowed, and braking comes back once that condition clears.

The per-frame update in CarBehaviour owns both flags. In the else branch that regenerates nitro, it sets brakingDisabled back to false. It also sets turboDisabled to false whenever speedMultipler is at least 1. CutBrakesFor_ and CutTurboFor_ set the same fields to true, wait, and then clear them. The update runs in between and overwrites them, so the cut lasts about one frame. I can't just delete the resets, because the update really does need to block braking in its other branch and block turbo while speedMultipler is below 1, and to release both afterwards. What it lacks is a baseline to go back to. So I'll keep two private flags, brakesCut and turboCut. The coroutines set and clear them together with the live flags, and the update falls back to them instead of to a literal false. This keeps the existing branching as it is and adds no new condition.

A test should start a cut and run several frames. It should check that braking or turbo stays disabled for the whole period and is enabled again afterwards. It should also check that a slowdown below 1 still blocks turbo even without a cut.